Two of the program's loggers, the one that writes to the event log and log file and the one that sends entries to Core over the format service channel, each carry their own copy of the same behaviour. That shared behaviour is the level filter that drops None and anything below the minimum level, appending the exception to the message, and scopes that add nothing. The copies can drift apart when one is fixed and the other is not. The wanted outcome is one place that owns this shared behaviour, with each logger deciding only where a kept entry goes. What is logged must not change.

Today LoggingDocument implements ILogger directly. It keeps a private minimumLevel field that starts at Information and is set from CorePreferences.MinimumLogLevel. IsEnabled rejects LogLevel.None and anything below that level. Log checks IsEnabled, calls the formatter, appends a newline and the exception when there is one, then lays the entry out with logEntryFormat and writes it to whichever of the event log and file connectors exist. BeginScope returns NoLoggingScope.Instance. NXFormatServiceLogger has the same IsEnabled, Log and BeginScope nearly word for word. The only difference is its final step, which sends the entry to the channel and falls back to standard error.

I'll pull the common part into an abstract LevelLogger that implements ILogger. It has a protected MinimumLevel property and an abstract Write(logLevel, message) that receives the finished message. A base class fits better than a helper both loggers call, because the whole ILogger surface is shared and only the sink differs. Making MinimumLevel protected with a setter lets LoggingDocument change it later through SetPreferences, while NXFormatServiceLogger sets it once in its constructor. The property's default would be Trace, so LoggingDocument's private constructor must now set Information explicitly to keep the old starting level. Each logger's null-connector checks and the channel's try/catch stay inside its own Write.

Tests should pin down that None is never written, that entries below the minimum are dropped and entries at it are kept, and that an exception lands after a newline in the message. They should also check that a fresh LoggingDocument still filters at Information before preferences arrive, and that SetPreferences changes the threshold. It is probably worth checking whether any other ILogger in the project duplicates this code and could derive from the base too.